In the invoice presentation's key handler, the F1 debug path and the Return path each copy the scanned or pasted text into a throwaway local called `text` before passing it to `KizDelete`. The wider cleanup is about giving variables meaningful names. These single-use locals add noise without adding meaning. They should go, with no change in behaviour.

Today the F1 branch, which runs only when the GTIN debug mode flag is on, reads the clipboard into a local `text` and passes it to `KizDelete(text, null)`. The Return branch does the same with `this._sb.ToString()`. In both branches the local is used once, right away, and afterwards `_sb.Length` is reset to 0. The name `text` says nothing. Renaming it is one option, but since the value is used only once, inlining the expression into the `KizDelete` call reads more clearly.

Evaluation order stays the same. The clipboard read and `_sb.ToString()` still happen before `KizDelete` is called. `ToString()` still runs before `_sb` is cleared, so the argument keeps the buffered input. Nothing else in this file needs to change. A test, if any, should check that pressing Return passes the buffered string to `KizDelete` and then leaves the buffer empty.